The legacy-configuration import no longer fits the current configuration model. It sets the runtime, network mode and IP allocation with names and meanings the rest of the tool no longer uses; `show-config` reports the runtime as `VIRTUALBOX`. An imported Hyper-V or VirtualBox setup should come out as a bridged network with a static, manually entered address, in the same form as a fresh setup.

Today `ImportLegacyConfigurationCommand` maps the legacy "Hypervisor" value ("hyperv", "hyper-v" or "virtualbox") to `ApplianceRuntimeType.HyperV` or `VirtualBox`. It then switches on that runtime to pick the VM path under `C:\Dalvitec On-Premise`, copies the VM name, token and IP address, and hard-codes `NetworkMode.Static` with `IPAllocationStrategy.Manual`. The configuration types now probably spell their members in upper case (`HYPERV`, `VIRTUALBOX`). They also seem to split the idea differently: network mode says how the appliance is attached (`BRIDGED`), and allocation strategy says how the address is chosen (`STATIC`). So the old "Static/Manual" pair has no direct counterpart. "Static, manual" addressing now means a bridged network with a static allocation. That is what the existing comment describes, so the comment can stay as it is.

I'll change only the enum references and the two network assignments. The runtime switch keeps its VM paths exactly as they are; only its case labels take the new names. Other callers of these enums probably need the same rename, and that still needs a look. A test should import a Hyper-V legacy file and then check the written configuration. It should assert `HYPERV`, the hyperv VM path, the name, the token, `BRIDGED`, `STATIC`, the IP address and the initial-setup flag. It should also check that a file missing a key, or a path that doesn't exist, gives a nonzero exit.